The HydraMesh interop declarations do not agree on which integer-collection interface they use. In this named-selection wrapper, MeshIdList, SecondaryList and RenumberIdList refer to the AnsCoreObjects version of IAnsMINTColl. Sibling HydraMesh declarations are moving to a single IAnsMINTColl inside HydraMesh itself. Because of this mismatch, a collection obtained from one HydraMesh object cannot be passed straight to another without casts or type errors. Every HydraMesh member that exposes a mesh-id collection should use the same HydraMesh-local type, so these APIs work together.

This class declares the mesh-id members as extern COM calls. The MeshIdList and SecondaryList properties return Melmedex.Common.Interop.AnsCoreObjects.IAnsMINTColl. RenumberIdList takes two collections of that same type. The DispIds and marshalling attributes are fine. The problem is the fully qualified type name. Neighbouring HydraMesh interfaces are being moved onto one collection type for ids. An iterator's IdList out parameter moves from the AnsCoreObjects qualification to the HydraMesh one. Face-link and mesh-group methods move from IMelvirenMINTColl to an unqualified IAnsMINTColl resolved in the HydraMesh namespace. If this file keeps pointing at AnsCoreObjects, a MeshIdList taken from a named selection won't have the type that, for example, LinkFaceElemByColl expects.

The simplest fix is to requalify the four uses as Melmedex.Common.Interop.HydraMesh.IAnsMINTColl and leave the DispIds, the MarshalAs(UnmanagedType.Interface) attributes and the signatures alone. I could use the short name IAnsMINTColl here, since the class already lives in that namespace. I'll keep it fully qualified to match the surrounding style and so the type can't be confused with the AnsCoreObjects one. The other core-object collections, such as IAnsUINTColl and IAnsMultiplatformStream, properly stay in AnsCoreObjects. Only the MINT collection is HydraMesh-local.

Marshalling shouldn't change, provided the HydraMesh IAnsMINTColl carries the same interface GUID as the type it replaces. I still need to check that, along with any remaining references to the AnsCoreObjects IAnsMINTColl elsewhere in HydraMesh. A test should fetch MeshIdList from a selection and pass it to RenumberIdList and to another HydraMesh consumer without casting. It should also check that the marshalled object round-trips.